When a sales offer is confirmed into a sales order, the order's delivery (ENV) and billing (FAC) addresses should be present and correct. Today that is not checked by the offer-confirmation test, so a confirmed order could end up with missing or wrong addresses unnoticed. Both addresses should be filled for the new order, so that it can be shipped and invoiced without re-entering the address data.

The confirmation test currently calls ConfirmaOferta(G, E, "OF", 1, 2, "2", "Conforme"), then reads the order's header through DameFichaPedido. It checks the type, customer, line amount, comment and reference, and it checks that the offer ends in state "A". Nothing looks at the order's addresses. So a regression in how addresses reach the order would pass. I want the test to list the order's addresses through IRepositorioDePedidosVenta.DameListaDirecciones, sorted by "tipo". It should assert exactly two entries, ENV and FAC, each with "Calle Mayor 1". Checking the whole sequence of (Tipo, Dir) pairs, not only the type codes, pins down both how many addresses there are and their content.

I also switch the sixth argument from "2" to "1". Its exact meaning is unclear from this call. It probably picks the value for which the fixture data yields "Calle Mayor 1" for both address types, and I'll confirm that against the repository and the seed data before relying on it. I keep the pedidos repository in a local so the header read and the address read share one request scope. The other assertions stay as they are, including the later call with null arguments on "E2" that expects type "PV2". If the repository does not carry addresses over yet, the confirmation logic needs that work alongside this test.